The head-aim code takes its eye height from the constant that times the storm's seized throw, which merely happens to be 0.9. Retuning that throw delay would quietly move where Herobrine looks from. Eye height should stay at 0.9 of his height, independent of throw timing.

Right now `LookSpring` measures the direction to the look point from `transform.position` plus `Vector3.up * (height * ThrowAfter)`. `ThrowAfter` is 0.9, and its comment calls it eye height as a share of his height. But the name is about a throw, and the fracture-shrinking coroutine uses the same value as a time span in seconds. One number is doing two unrelated jobs. The fix is to make the constant mean the throw delay only, and to write 0.9f directly at the eye-height sites. The value does not change, so head aim behaves exactly as before. I could add a separate named eye-height constant. Inlining matches how nearby thresholds like 0.65f are already written.

Many other spots borrow `ThrowAfter` for things that are not throw timing. These include the `MouseLook` origin, the ledge probe distance, the bow aim and arrow spawn height, the bow stage threshold, the burp pitch, the crit intensity and the ambient volume. All of them need the literal too, and the constant's comment should be rewritten. A test should check that the look origin stays at 0.9·height when the throw delay is changed.